Choice questions are never checked by the choice rules during marking. A question typed as a single choice passes without the usual checks, such as the check for a missing answer list. Every choice question should get these checks so that malformed questions are flagged.

The current guard runs the choice validation only when QueType is MulitChoice or Unkown. The comment next to it already says GetParInfo never assigns MulitChoice. I probably need to confirm that GetParInfo types an ordinary choice question as SingleChoice. If it does, then real choice questions skip the block entirely, including the AnswerList.Count == 0 check. Only blocks opened by a question-type heading and left Unkown get validated. I'll add SingleChoice to the condition and keep MulitChoice and Unkown. Keeping MulitChoice is harmless, and it still covers things if that type gets assigned somewhere later. I'd rather widen the guard than change GetParInfo's typing, which other code may depend on. I'll also rewrite the comment so it states the real reason.

A test should mark a SingleChoice question with an empty AnswerList and expect the choice error. It should also confirm that Unkown blocks are still flagged. Non-choice types should stay untouched by this branch, since only this condition changes.